The department-name formatting routine stores the trimmed department in a cryptic abbreviated local, `dptNme`, which makes the bracket-normalising logic harder to read and maintain. Rename it to a clear, descriptive name without changing what the routine returns for any input.

The routine trims `inDepartmentName`, which throws on null as the existing comment warns. If the result is non-empty, it turns full-width brackets into ASCII ones. It then asks `CheckMethod.RegularExpression` whether the value already matches a fully bracketed pattern. If it does, the value is appended as is; otherwise it is wrapped in parentheses. The only problem is readability: `dptNme` reads like a typo and hides the fact that it holds the normalised department name. I am renaming it to `departmentName`. I am not restructuring the logic or merging the two `Replace` calls, because the point is a pure rename with no behavioural risk.

Every use of the local has to be updated together: the trim, the emptiness check, both replacements, the regex check and both appends. It is a local, so nothing outside the method depends on the name. Existing tests should still pass unchanged. The cases worth pinning are an already bracketed name, an unbracketed one, full-width brackets, and a blank department that yields just the trimmed person name.